The page range style editor names the same range sizes in different ways. When the numeral system changes, the block for ranges spanning more than two values refreshes its numbering style list with one range size name. When the element loads, the same block uses a different name. The two-value block is likewise called "More" in one place. Range sizes should have one clear set of names (one, two, three-or-more) used the same way wherever these lists are filled. Then the offered styles cannot drift apart between loading and refreshing, and the code is easier to follow.

In this handler, after a numeral system is chosen for page, column, paragraph, margin or other numbering, each of the three numbering style combo boxes is refilled through RefreshNumberingStyleComboBox. The numeral system, a range kind and the current selection are passed in. For the Multi editors the range kind is currently Citations.PageRangeSize.Multi. The code that fills the same Multi editors when the element loads passes PageRangeSize.All. It also passes PageRangeSize.More for the Two editors, although its comment calls that block "first-of-more-than-one". So one block goes by two names depending on the entry point. I cannot tell from the call sites whether Multi and All are aliases or yield different style lists. If they differ, a user sees one list on load and another after touching the numeral system.

The fix is to settle on size names that say how many values the range covers: One, Two and Three, with Three meaning three or more. I am moving the enum to those names and updating every caller. Adding Three next to the old members would leave the ambiguity in place, so I am not doing that. In this file, that means each Multi editor's refresh uses PageRangeSize.Three, for all five numbering kinds. The One and Two refreshes here can probably keep their names. The loading code switches All to Three and More to Two, so both entry points agree.

The same clean-up touches nearby names. NumberingStyle.None becomes Empty, and the enabling logic for the separator and font style editors now compares against Empty. CitationClass.Numerical and Textual become NumberReferences and TextReferences. These are renames, so the compiler will catch any member I miss. Beyond the enabling logic, I still need to check where NumberingStyle.None and the CitationClass values are used, and any serialized or persisted form of these enums. If styles store the names as text, the old values have to keep mapping correctly.

One edge case is the current selection passed into RefreshNumberingStyleComboBox. If the Three list lacks a style that the Multi list offered, the selection may be lost or fall back. That behaviour lives inside the refresh method and needs a look. The comment above the first refresh still mentions "Multi, One, Two". That refers to the editor names, which stay, so it is still accurate.

A test should check that, for each numeral system, a Multi numbering style editor offers the same items after loading an element as after changing the numeral system and back. Since both paths now pass Three, the lists should match. It should also check that the Two editor's list is unchanged by the More-to-Two rename, and that selecting Empty still disables the separator and font style editors.